The stock-out dialog reads like a leftover copy of the stock-in dialog. Its event handlers are named after the stock-in form, its comments call the slip and its lines "入库单" and "入库明细" when they are "出库" documents, and several locals have cryptic names such as `mum`, `src0`, `dCross` and `pnlSum1_1`. The window-state restore helper is called `restWinState` here and in the stock-in dialog. This misleads anyone reading or debugging the outbound flow. The naming and comments should match what the code actually does, and the dialogs' behaviour must stay exactly as it is.

Right now `InvOutForm` hooks `Load`, `FormClosed` and `KeyDown` to methods called `InvInForm_Load`, `InvInForm_FormClosed` and `InvInForm_KeyDown`. Load sets the main form's `DialogRunning` flag to true and close sets it back to false. The key handler lets F5 and Esc act like the two buttons. The code works, but the names point at the stock-in form. Someone stepping through it in a debugger, or searching for the stock-in handlers, lands in the wrong class. The comments have the same problem. The sum panel and the header and detail tables put into the `TrPackage` are labelled as stock-in (入库) data when they are the outbound slip and its lines, so they should say 出库.

The locals add to the confusion. `refreshSum` adds up the `qty` column of every detail row into a variable called `mum`, which is just a misspelling of sum. In `procInsert` and `procUpdate` the header binding source is `src0`, which says nothing next to `detSrc`. The child grid for `inv_outline` is `dCross`, and it is unclear what that name is meant to convey. I'll call them `orderSrc` and `childGrid`. In the layout code the two panels inside `_pnlSum1` are `pnlSum1_1` and `pnlSum1_2`. One fills the area with a border and holds `_pnlSum`; the other is a 2-pixel strip docked to the top. `pnlBase` and `pnlTop` describe that directly.

`restWinState` reads like a typo, so I'm renaming it to `restoreWinState`, which pairs with `saveWinState`. The method is protected and the stock-in dialog declares and calls a method with the same name, so I rename it there too, both the declaration and the call after `refreshSum()` in its setup. That way the two dialogs stay consistent. Because it is protected, I still need to search the project for any subclass or other caller of either `restWinState` before dropping the old name. A leftover call would fail to compile, which is at least loud. The stock-in file's own `InvInForm_*` handlers are correctly named for that form, so they stay.

I'm deliberately not touching any string that reaches runtime. The config key `winstate/invindlg.maxmize`, the table and child-grid key `inv_outline`, the `"cancel"` return check, the user-facing assertion message and the `数量` label all keep their exact text. Changing a config key would change which saved setting gets read, and that is a behavioural change, not a rename. If the shared key turns out to matter, it belongs in its own change. The null-sensitivity that the existing comments mention, where `getConfig` must return non-null and `qty` must be a non-null decimal, also stays exactly as it is.

Edge cases are few because nothing changes semantically. The handler renames only need every `+=` subscription and every method declaration to agree, or the build breaks. In `procInsert`, the cancel path still has to call `RemoveCurrent` on the same header source while `_allowRemove` is still true. After the dialog, both sources get `_allowRemove = false` and the child grid's delete button is disabled. Renaming the locals doesn't reorder any of that.

For tests, I want the behaviour pinned down rather than the names. Opening the outbound dialog should set `DialogRunning` to true and closing it should reset it to false. F5 and Esc should still trigger the same actions as the buttons. `refreshSum` should show the total of the `qty` values. Both dialogs should open maximized when the saved config value is `"true"`. Cancelling an insert should remove the new header row, and cancelling an edit should reject the remark change and reload the lines.